After a settings file with a bad timer value ("abc" or "0") is reported and deleted, simply opening the form again writes a fresh settings file with defaults, even though the user saved nothing. Opening the form should not create the file; it should be deleted and stay gone.

Today a bad timer value in the settings file shows a message and the file is deleted. The test also pins a second behaviour: a new Form1 with TextBox1 set to 127.0.0.1 is shown, and afterwards the file holds "ip=127.0.0.1" and "timer=3000". So showing the form writes the file on its own, probably from a load or show handler that saves current values. That write is the problem. It silently turns a deleted bad file back into a written one without any user action. I will take the save out of the startup path rather than just changing the default it writes. Writing later, when the user actually commits settings, is probably the right place, though that path still needs a look.

The test should keep checking both bad inputs, "abc" and "0". For each it should assert that a message is shown and the file no longer exists. I will rename it to say the file is deleted, and drop the expectation that the file is rewritten. Other tests that rely on the file appearing after Show probably need checking too.